When the Porsche 911 Cup buttons page finishes loading a configuration from the wheel, some of its UI does not update. The master-clutch side indicator, the back image that depends on clutches, and the busy state stay stale until something else triggers a refresh. The page should announce every derived value that a load or save changes, so the view matches the device.

Right now, the configuration-load path raises PropertyChanged for ClutchesEnabled and MasterClutch. It does not raise it for the properties derived from them, which are MasterClutchIsLH, MasterClutchIsRH, ShowBackImageWithClutch and ShowBackImageWithoutClutch. The IsLoadingConfiguration and IsSavingConfiguration setters call SetProperty but never notify IsBusy, which probably combines the two. Bindings to these computed properties therefore keep their old values. The same gap exists in the clutch-mode setter and in the sibling V133 and V1 view models. Some of those setters also leave out LeftClutchModeText, RightClutchModeText and the CanBeAnalog properties. I want each source change to explicitly notify its dependents. That matches how the code already works, rather than adding a dependency map. I raise IsBusy only when SetProperty reports a real change. I will also fix OnPropertyChanged(SelectedInput), which passes the value instead of the name.

For the test, I connect the device and set a configuration with clutches and master clutch enabled. Then I construct the buttons view model and wait while IsLoadingConfiguration is true, giving up after 100 tries of 50 ms. After that, I assert that MasterClutchIsRH is true and that MasterClutchIsRH, ShowBackImageWithClutch and IsBusy were all raised. I subscribe before the load finishes so that IsBusy is caught when loading clears.